The save and load helpers name their two side files the wrong way round. The variable called tmpPath holds the ".bak" path and the one called bakPath holds the ".temp" path. A comment in Save warns about this, but it still makes the save/swap/backup sequence in Save, SaveBytes, Load and LoadBytes hard to read and easy to break. I want each name to match the suffix it holds, and the comments to say plainly what each file is for. Behaviour must not change: the on-disk suffixes, the order of steps and the ".bak" fallback in Load all stay exactly as they are.

Today Save and SaveBytes build two side paths from the absolute path. tmpPath is path plus ".bak" and bakPath is path plus ".temp". The flow is: delete a leftover ".temp", write the new content into it, delete any old ".bak", then call File.Replace with ".temp" as the source, the real path as the destination and ".bak" as the backup, passing true to ignore metadata merge errors. After a successful swap the ".bak" is deleted, and a failure there is only logged as a warning. When data is null, both the ".bak" and the main file are removed. Load and LoadBytes try the main path first and then path plus ".bak", which they also call tmpPath.

The trouble is only in the names. The variables are crossed, so every line reads as if the temp file were the backup and the backup were the temp. Save even carries a comment explaining the crossing so nobody "fixes" it. That comment is a sign the code is hard to follow. Anyone checking the File.Replace argument order, or the null-data branch, has to translate the names in their head each time.

There are two ways to make names and suffixes agree: rename the variables, or swap the suffix strings. Swapping the suffixes would change what lands on disk. Load would then fall back to the wrong file, and any ".bak" files already saved by users would be ignored. So I rename instead. bakPath becomes the ".bak" path, and the ".temp" path gets a new name, tempPath. I also rewrite the Save comment so it describes the roles directly: new content goes to ".temp" and is swapped in, the previous file goes to ".bak", and Load reads ".bak" as its fallback. The reason the suffixes must stay the same is still worth stating.

The rename has to be complete and consistent, because bakPath exists before and after with a different meaning. A single missed use would quietly write data into the backup or delete the wrong file. So in both save methods I go through every place each path is used. That covers the leftover-temp cleanup, the null-data deletion, the write, the pre-Replace delete, the File.Replace call, the final delete and the warning message. In each place the suffix reached must be the same as before. In particular, the warning must still name the ".bak" path, and File.Replace must still take ".temp" first and ".bak" third. Load and LoadBytes only deal with the ".bak" path, so there I just rename tmpPath to bakPath so the whole group of methods uses one vocabulary.

Some edge cases should behave exactly as before, and I'll check each against the renamed code. A ".temp" left by an interrupted save is removed before writing. Null data removes both the ".bak" and the main file, so Load returns an exception rather than old content. A ".bak" left from a failed earlier save is deleted before the swap. Anything else in the project that builds these suffixes by hand, or reuses the variable names, probably still needs a look.

Since nothing should change in behaviour, tests should pin the on-disk contract rather than the names. After a successful Save or SaveBytes, the main file holds the new content and neither ".temp" nor ".bak" remains. A stale ".temp" present beforehand does not affect the result. Null data removes both the main file and ".bak". When the main file is missing but a ".bak" exists, Load and LoadBytes return the ".bak" content. These tests would catch any place where the rename mixed up the two paths.